The T-join utility class in the framing extensions no longer compiles. It refers to a `ConfigurationType.Frame` value that does not exist, because the main frame configuration is `Wood`. It also imports the Config namespace with a `using static` directive, and it calls `GetAllLayers()` as an instance method on walls even though that call is not available in that form. I need the class to build again and to behave as intended. Main-frame (wood) and wood-log configurations should still allow T-joins without splits, and layer lists for the current and T-connecting walls should be read the same way as before.

`IsTJoinAllowedWithoutSplits(ConfigurationType)` compares against `ConfigurationType.Frame` and `ConfigurationType.WoodLog`. The enum has no `Frame` member. Main-frame status is expressed elsewhere by `ConfigurationTypeUtils.IsMainFrame`, which treats `Wood` as the main frame, so the intended check is probably `Wood` or `WoodLog`. I could call `IsMainFrame` directly, but that might cover more than wood now or later, which would quietly widen where splits are skipped. Comparing to `Wood` explicitly keeps the behaviour narrow, and a short comment explains why `Frame` isn't there.

The file imports the Config namespace with `using static`, which only works for a type, not a namespace. Other files already pull in that namespace with a plain `using`, and some of them are being switched to it right now, so this file should do the same. Several places call `tConnectingWall.GetAllLayers()` or `currentWall.GetAllLayers()` as if it were an extension method. Those calls should go through `HostObjectProfileUtilities.GetAllLayers(wall)` explicitly. That keeps the result a list, and the code then calls `Reverse()` and indexes into it when `isReversed` is false. I still need to confirm that this utility returns a mutable list with the same ordering the old call gave, since the reversal logic and the index loops over `tConnectingWallLayers` depend on it.

The `FrameLayerType` overload is untouched. Other files in the same namespace cleanup drop unused usings and add the `LayeredConfigs` import. A test should check that `IsTJoinAllowedWithoutSplits` returns true for `Wood` and `WoodLog` and false for the other configuration types. A second test on a wall pair should confirm the layer order after reversal still matches for both the reversed and non-reversed orientations.